The digital-out generator view (DigitalOutGenerator.xaml) is missing from the table that checks each XAML view against its view model and the types its data templates bind to. Each bit's grid there edits a stimulus view model, but nothing checks those bindings. A renamed property could therefore break the generator screen silently. The generator view should be covered like its sibling views.

The theory test pairs each XAML path with the view model it binds to, plus an optional second type for the items or nested context inside it. DigitalOutSelect.xaml is already covered, with null as the second type. DigitalOutGenerator.xaml is not covered at all. In the generator, DigitalOutGeneratorViewModel exposes DigitalOutStimulusViewModels, one per bit, and each grid in the view binds against a DigitalOutStimulusViewModel. So the second type here is not null, like the entry where DlgAnalogChannels names AnalogChannelConfigInfo. I add the generator next to DigitalOutSelect and name DigitalOutStimulusViewModel as the inner type, so the grid bindings get checked against it and not against the outer view model.

I also write a behavioural test alongside. It builds the generator from DigitalOutSettings for a listed MEA2100 with bit 2 set to the stimulator, then edits a pulse and a row repeat in that bit's grid and adds a group under the grid's DataGridTag. The preview should end at 12000 (a 2 ms pulse, three times per row, the group twice). The grid's Items should be the same object as the stimulus's DigitalOutPulseLines, and Download should become executable. The binding-table entry covers the XAML side, and that test covers the wiring. I still need to check that the assembly-qualified names resolve in the AlnoTra assembly.